The shared definitions for client events, UI sounds, common config keys and fight types now use a new naming scheme. The blacksmith panel, SUITieJiangPuPanel, still uses the old upper-case identifiers throughout: in its refine, evolve and gem inlay/merge flows, its sound cues, its energy-percentage lookups and its hero-list filter. Those names no longer match the definitions, so the panel has to use the current names and keep its behaviour. Every subscription, sound, config lookup and pawn list should work exactly as before. Other panels are being brought over in the same way.

Today the panel refers to SCEvent members such as ITEM_DELETE, ITEM_UPDATE, ITEM_ADD, ITEM_JINHUA, ITEM_SET and ITEM_BAOSHI_ADD. It also uses SUIMusicDef sounds named SOUND_Effect_Equip, SOUND_Effect_LevelUp and SOUND_Effect_Button02, CommonConfig keys _JINHUA_ZHUANGBEI_SHENGJI_XISHU and _XIANGQIAN_BAOSHI_RONGHE_XISHU, and EFightType.FIGHT_TYPE_MAIN. The renamed definitions no longer provide these names, so the file has to move to the new ones. The logic stays as it is: the energy maths, the subscribe and unsubscribe pairing, and the sort order in InitWujiang.

The mapping needs care, because it is not always one-to-one by spelling. ITEM_UPDATE becomes Item_UpdateLevel and ITEM_JINHUA becomes Item_UpdateQuality. ITEM_SET for the inlay becomes Item_UpdateParentItemID, which fits, since inlaying re-parents the gem onto the equipment. ITEM_BAOSHI_ADD and ITEM_ADD both collapse into Item_Add. The other panels moving at the same time map ITEM_NEW_ADD to Item_Add as well, so one add event now covers cases that used to be separate. The refine coefficient was looked up under a key named for evolve (_JINHUA_ZHUANGBEI_SHENGJI_XISHU), even though it scales feed energy in the refine flow. The new key, LianhuaNengliangUseOtheritemPercent, matches that use, and gems get the matching BaoshiNengliangUseOtheritemPercent. The sounds become ClickZhuangbei, ZhuangbeiUp and ClickButton, and the main fight type becomes FuBen.

I could keep the old names alive as obsolete aliases next to the new ones. That would leave two spellings for every event and key, and it would hide the places where two old events now share one. I rename the references in place, so each subscription visibly names the event it actually listens to.

The merged Item_Add is the main edge case. The refine tab subscribes HandleLianhuaItemUpdate to Item_Add for as long as it is open. The inlay subscribes HandleBaoshiXiangqianAdd to Item_Add, and the merge subscribes HandleBaoshiRongheUpdate to it too. ClearSubscribe runs when the tab changes, and it removes all of these by delegate, so a handler left over from another tab should not fire. Within the gem tab, though, an inlay followed quickly by a merge could have two one-shot handlers on Item_Add together. Before, they sat on different events. Each one unsubscribes itself on its first call, so at worst the lists get rebuilt an extra time. Still, I want to check what the server actually raises for an inlay, since ITEM_BAOSHI_ADD was probably a narrower event. HandleJinhuaUpdate reads args[0] as a long, so Item_UpdateQuality has to keep passing the item GUID first. That needs a look at where the event is raised.

ClearSubscribe must stay in step with the subscribe sites. Every pair in it has to use the same renamed member as its Subscribe, or a handler will leak. That covers the three refine listeners, the evolve listener, the two inlay listeners and the three merge listeners. The same applies to the paired Subscribe and UnSubscribe calls inside the handlers themselves. Other panels use these names too, and they are being updated together. Anything that is not updated will fail to compile, which makes the rename easy to finish.

For verification, the build should compile cleanly. On top of that, I'd check a few behaviours. A different-template feed item in refine and in gem merge should still apply the configured percentage, with the (int) truncation unchanged. A single inlay or merge should refresh the lists and play the level-up sound once per reply. Switching tabs should leave no handler subscribed to Item_Add from another tab. The fight-hero filter with FuBen should return the same pawns as before.